The global context singleton in the shared application services is built lazily with hand-written double-checked locking on a volatile field and a separate lock object. This is more complex than it needs to be and easy to get subtly wrong. We want a simpler, clearly thread-safe single instance with the same behaviour for callers.

Right now `GlobalContext.Instance()` returns `_internalInstance` if it is set. Otherwise it takes `LocatorLock`, checks again, and constructs the object under the lock. That pattern only holds up because the field is volatile, and it is ceremony for a class whose constructor does one cheap thing: it builds an `AppSettingsReader` from the `ApplicationName` app setting. I'd rather rely on the runtime's guarantee that static field initializers run exactly once, thread-safely, before first use. So I'll hold the instance in a static readonly field initialized inline, and have `Instance()` simply return it. I'm not switching to `Lazy<T>`, because the laziness buys nothing meaningful here.

The public surface stays as it is. `Instance()` remains a method, and the constructor stays protected. One difference is when construction happens. It moves to type initialization, so a missing or broken config setting that makes the constructor throw now surfaces as a TypeInitializationException instead of a plain exception from `Instance()`. Any callers that catch a specific exception type from it probably need a look. A test should pin down that repeated calls and concurrent calls return the same reference.